Bullets and effects are spawned from resources that come up as empty objects. Today the bullet manager patches each spawned object on the fly by adding a Bullet component, a sprite, an animator and a trail child. The bullet and effect prefabs should come pre-assembled instead, so the manager only has to look up the Bullet that is already there.

Right now BulletManager calls GetBullet(go, bi.gpt) after it sets the local scale and rotation. GetBullet adds a Bullet if there is none. For eGamePrefabType.Bullet it also adds a tk2dSprite and a tk2dSpriteAnimator when they are missing, and a child named "Trail" when the object has no children. The comment says this is because there are no prefabs. That makes the manager responsible for knowing how a bullet prefab is built, and the Trail check only fires when the object has no children at all. I'd rather each prefab describe its own makeup once, where the other prefabs are registered, and have the manager just call go.GetComponent<Bullet>().

So I'm registering builders for "Prefabs/Bullet/Bullet", which adds Trail as its first child plus a sprite, an animator and a Bullet, and for every "Prefabs/Effect/" name in eEffectType, which adds a Bullet. Any pool or loader path that hands out objects not built by these builders would now give GetComponent a null result, so that still needs a look. A test should spawn one bullet and each effect type, then check that a Bullet component is found, that the sprite and animator exist on the bullet, and that its first child is Trail.